A few spots in this services class are hard to read and carry noise left over from edits. The Dirty property's XML sits in a variable with a one-letter name. The key-building helper takes parameters called a, b and c, so a reader can't tell which part of the key is which. There are also redundant null assignments and a stray doubled semicolon. I want these cleaned up so the code explains itself. Behaviour must not change, since callers depend on the exact key format and the dirty-check results.

In the dirty check, the XML text that comes back from activeX.GetProperty("Dirty", ...) goes into a variable called p. It is then tested with string.IsNullOrEmpty and passed to XmlDocument.LoadXml. I'll rename p to dirtyXml. The parsing stays exactly as it is: a missing element or missing value attribute still falls back to "false", and bad XML or an unrecognised attribute value still throws, just as the existing comment says. I'm not changing that contract here.

GetKey(a, b, c) joins its three arguments with "#". The summary above it already talks about collisions between parts, but the parameter names say nothing about what each part is. I'll name them subscriberDomain, publisherDomain and propertyName. That order is my reading of the surrounding code, so I need to check every call site to make sure they really pass the values in that order. If they don't, the new names would mislead readers, which is worse than a, b and c. I'll also flatten the concatenation by dropping the extra parentheses; the result is the same "x#y#z" string. I'll leave the collision issue alone because fixing it would change the stored keys.

The other tidy-ups are small. In the notify loop, context is set to null and then assigned straight away, so I'll merge that into one declaration and remove the double semicolon after the NotifyChange call. In the ActiveX registration method, callback = null is overwritten by callback = this a couple of lines later, so the null assignment can go. A simple test would pin down that GetKey still produces the same string for the same inputs and that the dirty check returns true, false and throws for the same XML inputs as before.